The SmartNet client file carries using directives for namespaces it no longer uses, including DataContract, SmartNet contracts, the logger, configs, workspace interfaces and SevenZip. Clean these out so the file depends only on what it actually uses and keeps building as namespaces are reorganised.

The client file currently imports Alrinor.Sprout.DataContract, Service.Contracts.SmartNet, Utility.Logger, Utility.Configs, Workspace.Interfaces and SevenZip. As far as I can tell, nothing in the file's body references types from these namespaces. Across the solution, namespaces are moving and unused imports are being stripped, for example Persistence types moving to Persistence.Contracts. Stale usings like these either break the build when a namespace disappears or hide which projects this client really needs. I will keep System, Net.Http, Dom, Service.Contracts, Persistence, RestSharp, Newtonsoft.Json, the HTTP headers import and ServiceModel.

The edge case is an extension method or an ambiguous type name that resolves only because of one of these imports. I still need to check the whole file for that, and check whether Persistence itself should become Persistence.Contracts here as it does in other files. A clean compile with no new errors is the real test. Once this builds, the project references to SevenZip and the logger assembly may be removable too.